The mailer always posts to one fixed send-mail endpoint, so there is no way to point it at a staging or local mail service without rebuilding. We want the endpoint to be overridable from the environment, with today's address kept as the default when nothing is configured.

In the Mailer module, the request body is serialized with JavaScriptSerializer, encoded as UTF-8 bytes, and posted via an HttpWebRequest built by WebRequest.Create from a hard-coded URL string. Because the address is a literal, any test or staging run sends to the real service. The smallest change that fits is to read an environment variable, FTPSEND_MAILER_URL, and fall back to the existing literal when it is Nothing. VB's two-argument If handles that null-coalescing inline. I prefer this over a config-file setting because it needs no new plumbing, and it leaves the method, content type and byte-length handling untouched.

There is one edge case. An empty string set in the variable is not Nothing, so it is passed to WebRequest.Create and will probably throw. A malformed value fails the same way. I accept that as a misconfiguration rather than silently falling back. Deployment notes probably need to mention the variable.

A test should cover two cases. With the variable unset, the request goes to the default URL. With it set, the request goes to the override.